The ZoomIt guide's "do not show next time" choice has no effect. The guide saves the choice in one place, and the ribbon toggle checks a different setting in a different location. The guide should stay hidden once the user declines it, and ZoomIt should still start. A missing setting should count as "show". The toggle should release when ZoomIt reports ready.

Right now the toggle handler takes the cache path from SettingsHelper.ZoomItUserCachePath. It decides whether to show the guide by reading NewUserChoiceZoomIt from a UserSettings file under SettingsHelper.UserSettingsPath. The guide's view model instead writes DoNotShowNextTime under the plugin data path, using LucidpressSignStateFileName. Because the two never meet, the saved choice is never honoured. The read also dereferences the result directly, so a missing setting probably fails instead of counting as false.

I'll give the manager and the view model one shared location: a "ZoomIt" settings module, keyed by nameof(UserSettings), plus one cache-path property. Both sides will go through SettingsHelper.GetJsonValue and SetJsonValue. The read will null-coalesce to false. This is better than patching one side to match the other's odd file name. The ZoomIt message check will use Ready, and it will release the button through the manager's own IsPressed, matching the plugin's new IsPressed and Sync calls. A test should pin down that with no cached copy, the toggle opens the guide exactly once and the button reads unpressed.